The category-menu code wraps every lookup in `CacheManager.Caches` in an `as DataTable` cast, even though the cache already hands back a `DataTable`. The casts add noise to long `Select` expressions and suggest the cache might hold something else, which misleads readers. Please remove these redundant casts in the category-menu building and sub-module lookup code. The same kind of pointless interface cast in the news-bar toggle should go too. Nothing should change in behaviour: the menus and news lane must look and work exactly as they do now.

The menu-building routine reads the `CCategoryMode` and `MarketDetail` caches and filters them with `DataTable.Select`. The sub-module lookup further down does the same. Every `Select` call is written as `(CacheManager.Caches[...] as DataTable).Select(...)`. The first statement of the block already assigns `CacheManager.Caches[CacheType.MarketDetail]` straight to `CategoryMenuManager.dtMarketDetail` with no cast, which tells me the indexer is already typed as `DataTable`. So each `as` converts a `DataTable` to a `DataTable`. It does no work and only lengthens the expressions.

I'm dropping the cast at each of these call sites and calling `Select` directly on the indexer result. I'm not adding a local variable or a helper for the repeated lookup. That would be a larger restructuring than this cleanup needs, and the aim is to leave the filter strings and control flow exactly as they are. On null, nothing changes: `as` on a null `DataTable` yields null, so `Select` would already fail the same way. Where the code guards with `ContainsKey` and a null check before the lookup, those guards stay as they are. The news-bar handler has a matching redundant cast of `barNewsRect` to `ISupportXtraAnimation`. It goes for the same reason, on the assumption that `barNewsRect` already implements that interface. If it didn't, the plain assignment would not compile.

Since this is purely a type-level cleanup, the project should build without new errors. A check should pin down that the category menu list, the sub-category entries, and the module child lookup come out identical for a given user group and cache contents. Toggling the news bar should also still lay out the news lane the same way.